Screens that need a country's flag have no shared way to get its sprite name from a country code. Each one would have to dig through the country table itself. One common way is wanted, and it should give an empty name for a code the table doesn't know, so screens never break.

The shared helper class already collects small lookups that several screens use, so the flag lookup belongs there. CountryDbMgr.Instance only offers the whole table, through GetCountryDbDataList filling a list passed by ref. I'll build a fresh List<CountryDbData>, let the manager fill it, find the row whose id equals the code, and return its spName. If nothing matches, I return string.Empty rather than null. That way a caller can assign the result straight to a sprite name without a null check. That matches how the existing switch helper above falls back to string.Empty.

Caching the rows, as the newer slot and kaizin managers do, would mean adding state to a static helper class. The table is probably small and is read rarely, so I refetch it on each call. The file needs System.Collections.Generic for the list. A test should pin a known code to its spName, and an unknown or null code to an empty string.